The event handlers in ResultForm have names that no longer match the controls they serve. They are lbtnClose_Click, lbtnNo_Click and KryptonLinkLabel1LinkClicked, while the controls are btnClose, btnNo and linkSendReport. Anyone reading or searching the form has trouble linking each handler to its button or link, and the names break the PascalCase convention used elsewhere. The handlers should be named after their controls in the project's usual style. What each button or link does when clicked must not change.

Right now the designer setup in ResultForm wires btnClose.Click to lbtnClose_Click and btnNo.Click to lbtnNo_Click. It wires linkSendReport.LinkClicked to KryptonLinkLabel1LinkClicked. The handler bodies are simple: they call SwitchForm with ResultAction.Close, ResultAction.Restore and ResultAction.ShareSite. The names look like leftovers from earlier control names, such as an "lbtn" prefix and a default "KryptonLinkLabel1". They don't match the fields they are attached to, and they mix underscore and PascalCase styles. The rest of the codebase seems to be moving toward control-derived PascalCase names; ResultForm2 is getting clearer naming, for example timeSpentTyping becoming days.

The fix is a plain rename: BtnCloseClick, BtnNoClick and LinkSendReportLinkClicked. Each method and its subscription in the initialization code change together. I'm keeping the explicit `new EventHandler(...)` and `new LinkLabelLinkClickedEventHandler(...)` wrappers as they are, so the change stays a rename and nothing else. The handlers are private, so outside code shouldn't call them. Still, I need to check for reflection- or string-based references in the project, and for a separate designer or resx file that names these handlers. A stale reference there would fail at compile time or be lost without notice. The yes-button handler and the handler that calls Close() are left alone here; their current names are fine or out of scope.

Behaviour must not change. A test, or a quick manual check, should click Close, No and the send-report link and confirm that SwitchForm receives ResultAction.Close, ResultAction.Restore and ResultAction.ShareSite. That confirms the wiring survived the rename.